In four-player mode, the check that decides whether a world-space GUI button fires is effectively always true. A submit press from a player in slots 1 to 3 therefore cannot hold it back. The button should stay quiet when one of those players submits that frame, unless the mouse was just released.

The four-player branch ORs together Input.GetMouseButtonUp(0) and three negated GetButtonDown("UISubmit") checks for rewiredPlayer[1] to [3]. Every negation is true whenever that player did not press submit this frame. Even when one player does press, the other two keep the condition true. So PressedButton(buttonNum) runs on essentially every evaluation, and the per-player checks do nothing. This probably lets a controller submit from those players trigger the button a second time, alongside whatever path already handles their submit.

I want the negated checks joined with AND, as one group, and that group ORed with the mouse release. Then PressedButton fires when the mouse was released, or when none of players 1 to 3 pressed UISubmit this frame. A single player's submit now blocks the call unless the mouse also came up. Other branches stay as they are. A test in four-player mode should pin down three cases: a UISubmit from any one of players 1 to 3, with no mouse release, skips PressedButton. A mouse release still calls it. No submit at all still calls it.